The acquisition service's state machine can run twice at once when the timer handler and another caller enter it together, because the re-entrancy guard is not atomic. Only one pass should ever run at a time. Separately, querying run state before Start should return Inactive without any instrument-name handling.

ExecuteStateMachine guards itself with _isInTimerHandler. It checks the flag and sets it as two separate, unsynchronized steps. If the timer callback and another thread both enter, each can see the flag as false before either sets it. Both then run the state machine at once, which the doc comment says should not happen: a second caller is meant to return at once. I plan to wrap the check and the set in lock(this) so they happen as one step. The lock is released before the try body runs, so the long pass does not hold it. The reset of the flag in the finally block probably needs no lock, since only the thread that owns the pass writes false. I'll check that the reset is still there. A dedicated lock object would be cleaner, but lock(this) is a small change. I should still check that no outside code locks on this instance.

In GetRunStateInfo I move the default-name substitution below the null-_thread check. When there is no thread, the method reports Inactive without a lookup, so resolving the name there is wasted work. A test should run two callers into ExecuteStateMachine at once and confirm only one pass executes. It should also confirm that GetRunStateInfo with an empty name returns Inactive before Start.